In the report code that builds per-target catch counts, the local variables for the area count, the device count and their sum are named `search`, `search2` and `modifiedQty`. These names hide what the values are. Rename them so the summing logic is easy to follow, with report output unchanged.

For each id in `totalUniqueTargets`, the loop looks up the matching entry in `areaTargets` and in `deviceTargets` with `SingleOrDefault`, takes `NumCaught` or 0 when there is no match, and adds the two. If the sum is above zero, `numCaught` becomes its string form. Otherwise it becomes "Evidence". The logic is fine. The problem is that `search` and `search2` sound like lookup results, when they are actually counts from the area and the device. `modifiedQty` suggests something was adjusted, when it is just a total.

I'm renaming them to `areaCaught`, `deviceCaught` and `totalCaught`. I'm leaving the null-coalescing, the `> 0` check and the "Evidence" fallback exactly as they are, and I'm not adding a helper. The variables are local to the loop body, so nothing else needs to change. Existing report tests should pass unchanged: a summed count when either source has catches, and "Evidence" when both are zero or missing.